Several test classes each keep their own private copy of the helper that finds the folder of the most recently recorded run. Another helper, which navigates the overlay back to its main page, is also copied between classes, and the copies have already drifted apart. I want one shared version of each, used by every test class, so the lookups and navigation behave the same everywhere and stay in step.

In RunBranchTests, a private static RunDir takes the lock on ModHost.Log and finds the last log line containing "Started recording run: ". It splits that line on "run: " and then on the first space to get the folder name, and combines the name with ModHost.RunsDir. BackendTests has the same private RunDir. MatchTests has a private Home that clicks "←" up to 6 times and never pumps between clicks. BackendTests also calls its own Home. I'll move both helpers onto ModHost, since ModHost already owns Log, RunsDir, Shows, Click and Pump. A shared base class for the tests would be the other option, but these are static helpers that only touch ModHost state, so they belong there. The shared Home clicks "←" while it shows, up to 8 times, and pumps after each click. It then asserts that "Match History" shows and dumps Ui() if it doesn't.

After that, every call site in RunBranchTests, BackendTests and MatchTests becomes ModHost.RunDir() or ModHost.Home(), and the private copies go away. RunDir keeps its exact parsing. If no matching log line exists, Last still throws, so the behaviour is unchanged. The existing tests cover this already. ARepeatedRunGetsItsOwnFolder and the run-block tests should still resolve the correct folder. The match tests should still get back to Match History, probably more reliably now that Home pumps between clicks.